Three things in the main window misbehave. After the grid X offset is changed in mm or inches, the value saved to the app config can't be read back, and the application throws on the next start. The C and E connect shortcuts only work on the EEPROM tab, when they belong on the Sensor tab. The graph snapshot is saved with a .jpg extension but holds BMP data, which other tools may misread. The offset should survive a restart, the shortcuts should act on the Sensor tab, and snapshots should be real JPEGs.

At startup the window reads m_xmlAppConf.OffsetX and passes it to Int32.Parse to set m_offsetX, so the stored value must be a whole pixel count. OffsetChanger_OnOffsetChange_1 does convert _offsetX into pixels, through units_fromIN in the inch branch, and assigns the result to m_offsetX. But it then writes _offsetX.ToString() to the config, which is the raw value in the user's unit. A value such as 2.5 mm gets saved as is, and the next launch throws. The smallest fix is to persist m_offsetX, the converted pixel value, so what gets written is what Int32.Parse expects. I'll also update the startup comment, which currently describes the crash. The same config string is handed to gridOffsetChanger.OffsetX before the parse. That field will now receive pixels, so I still need to check that the changer reads it that way and doesn't expect a unit value.

In OnKeyDown the second branch tests SelectedIndex == 3. The comment itself says index 3 is EEPROM, not Sensor, so C and E currently fire on the wrong tab. I'm changing the check to 4 and rewording the comment. It's worth confirming the tab order in the XAML so this doesn't drift again.

The snapshot code uses a BmpBitmapEncoder under a variable named jpgEncoder and writes to a .jpg path. I'll use JpegBitmapEncoder, keeping the frame and stream handling the same.

These paths are UI-bound and hard to unit test. The key check is that a non-integer mm or inch offset round-trips through writeXML and Int32.Parse without throwing.